In the cutscene code that drives the street lamp wave, a local value is called `rec`, and the comment above it uses the same name. The name gives no clue what the value stands for. It actually sets the strength of a haze effect passed to `street.SetWave`. Rename it so the code reads clearly to whoever tunes this sequence next.

Right now the per-frame update computes `lamp` as a lerp from 188 to 40 over u 0.9–6.3. It then computes `rec` as 0.82 times a rise over 0.9–2, times one minus a fall over 6.3–7.4, and passes both plus `u` into `street.SetWave`. The comment repeats the name `rec` when it explains the curve. Nothing about `rec` says what it controls. I'm reading its meaning from how it is used as the third wave argument, and "haze" fits what that channel does. I'll name the local `haze`.

This is a pure rename. The curve, the 0.82 peak, the S ranges and the argument order to `SetWave` all stay the same. The comment has to change with the variable, or it will refer to a name that no longer exists. `rec` is a local, so no other code depends on it. It would be worth checking that `SetWave`'s third parameter is probably named or documented the same way, but that isn't required. There's no behaviour to test beyond confirming the scene looks the same as before.